The sale-out screen has three problems. Its warehouse list is filled once, when the form first loads, so warehouses added or renamed later never appear until the program restarts. Switching between sale and return keeps the rows and serial codes already picked for the other kind of bill. A bill can also be saved with rows whose quantity is zero, or with serial-coded products for which no code was chosen. The form should keep the list current, start clean when the bill type flips, and refuse such bills with a clear message.

Right now saleOut_Load does everything once. It queries active Changku rows ordered by changkutype and ID, so the shop front comes first, fills comboWare, selects the first entry, sets the salesman label and sets the default client. Because the form is a long-lived control that gets shown and hidden, nothing refreshes comboWare afterwards. I'll move the warehouse filling into its own method. Load calls it along with the salesman label and default client, and a VisibleChanged handler calls it again when the form becomes visible. I guard that call with IsHandleCreated so it doesn't run before Load and fill the list twice, and I wire the handler in the designer file. Another form drops its DropDown-triggered reload in favour of its existing reload on becoming visible. Refreshing on visibility fits that pattern better than reloading on every dropdown, which would also reset the selection while the user is choosing.

In radioBack_CheckedChanged I'll clear gridViewControl1.Rows and call SumAll(-1, 0) so the totals reset too. Serial codes picked for a sale are not valid for a return, and the reverse holds as well. In the save path, after the warehouse check, I'll walk the rows and reject any with ProductCount zero. The message says either that no serial code was chosen (for needcode products) or that the count is 0. A test should confirm that a zero-count row blocks the save and returns 0, and that toggling the radio empties the grid.